When an SMS send fails and the reply's text after its last ':' is shorter than three characters, building the error string throws. The message is then left unrecorded. Short error tails should be stored whole instead of crashing. The same holds on every screen that records send errors.

On failure, the code sets msg.Status to "CHUAGUI", splits the reply on ':' and stores "errors: " plus Substring(0, 3) of the last piece. Substring throws ArgumentOutOfRangeException when that piece has fewer than three characters. Here the exception lands in the outer catch, and the existing comment admits this. In another screen the same pattern is documented as stopping the whole batch. I clamp the length with Math.Min(3, tail.Length). That keeps the three-character truncation for normal replies, such as ":-124}" becoming "errors: -12", and stores the whole tail when it is shorter. An empty tail gives just "errors: ".

The same expression appears in several sibling send paths, so each gets the identical clamp, and the comment is updated where it describes the throw. There are probably other copies I still need to search for. A test should cover a reply ending in a 0-, 1- and 2-character tail, plus a normal longer tail, and check SendError in each case.